In the gauge definition editor, the Min, Max and Marker row pickers restore their saved selection based on whether the Value was entered manually, not on their own manual flags. So if Value is manual but Min is picked from a row, the saved Min row is not reselected. The reverse also happens: Min is manual but Value is not, and a stale pick is restored into a disabled picker. Saving can also fail with an error when a value or marker picker has nothing selected. Each picker should follow its own setting, and saving should work with empty pickers.

Right now, each of the Min, Max and Marker column pickers is built with IsEnabled bound to its own flag: !gd.MinManual, !gd.MaxManual and !gd.MarkerManual. The block that restores the saved selection uses a different test. It checks !gd.ValueManual, then confirms that gd.rowTuples holds the saved uname and that the combo has enough items. The comment above the Min picker even spells this out as if it were intended. The effect is that a picker's restored state depends on an unrelated field. A Min that was picked from a row shows up empty when Value happens to be manual. A manual Min, whose picker is disabled, gets a stale index pushed into it when Value is not manual.

This is probably a copy-paste from the Value picker's block. The simplest reading of the intent is that every picker should be governed by the same flag that enables it. So the Min block should test MinManual, the Max block MaxManual and the Marker block MarkerManual. I also need to rewrite the comment so it describes the new behaviour rather than defending the old one. I could factor the three blocks into one helper taking the flag, uname and combo. That would be tidier, but the rest of the method builds each row by hand, and a one-token change per block keeps the fix easy to review.

The other problem is in the save path. ValueTooltip and MarkerTooltip call SelectedValue.ToString() on cmbColumnValue, cmbRowValue, cmbColumnMarker and cmbRowMarker. If any of those combos has no selection, SelectedValue is null and ToString throws. That can happen, because a picker whose saved uname is no longer in rowTuples, or whose index is out of range, is left unselected. Convert.ToString returns an empty string for null. That fits the existing formatting, which already drops the "->" when the column caption is empty. With an empty column and an empty row, the tooltip reduces to ": #Value". That looks slightly odd but is harmless, and I'm not changing the format here.

On edge cases: the guard gd.MarkerManual || cmbColumnMarker == null still covers the case where the marker row isn't built at all, which happens inside a conditional. cmbRowMarker is dereferenced only in the same branch as cmbColumnMarker, so the same guard protects it. I still need to check that cmbRowMarker is always created whenever cmbColumnMarker is. The restore logic keeps its two range checks, ContainsKey and Items.Count greater than the stored index, so switching the flag adds no new indexing risk.

Nothing else should need to change. IsEnabled already uses the right flags, and the save logic that reads each flag is separate from this restore path. I'll take a quick look at the row pickers (cmbRowValue and similar) to see whether they share the same ValueManual mix-up. If they do, that is a separate fix.

For tests, I want a definition with ValueManual true and MinManual false and a valid MinRowUname: opening the editor should select the saved Min row. The mirror case, ValueManual false and MinManual true, should leave the Min picker unselected. Similar cases should cover Max and Marker. Saving with an unselected value or marker picker should not throw, and should produce a tooltip that still ends in "#Value".